The EquipmentItem factory and initializer are confusing to read. The instantiated equipment object is named as if it were a character, and the item id goes through a cast that looks unnecessary. Readers should see clear, accurate code, with behaviour unchanged.

Create instantiates the "EquipmentItem" prefab through ResourceLoader and stores the result in a local called character, then fetches the EquipmentItem component from it. The name probably comes from similar character-spawning code and misleads anyone reading this factory, since the object is an equipment item. Renaming the local to something like itemObject fixes that. Because the variable never leaves Create, nothing outside the method is affected.

In Initialize, the code assigns info.id to id through a (uint) cast. Since no other file changes alongside this, info.id is probably already the same type as the id field, which makes the cast redundant noise. I drop it and assign directly. If the types differed with no implicit conversion between them, the compiler would reject the assignment, so a clean build is a first check here. A runtime test would only need to confirm that a created item still carries the same id as its EquipmentInfo. I leave the (int) cast on info.dbnumValue alone, because it feeds GetEquipmentData and is a separate matter.